When an attribute group is removed, the code that moves its items into another remaining group uses a variable named `groupWithMinInAttGroupsType2`. The name is misleading: no minimum is computed, and it is simply the first other group. It should get a clear name that reflects its role as the destination for the moved items, so readers aren't misled.

In the removal path, the code picks `OperatingMode.GeneralSettings.AttGroups.FirstOrDefault(s => s != attGroupsType)`. If that returns null, it returns early, so the last remaining group is kept, as the comment says. Otherwise it moves each item from `attGroupsType.TreeItemsList` into that group via `RemoveAttTreeItem` and `TreeItemsList.Add`, then removes `attGroupsType` from `AttGroups`. The variable's name, `groupWithMinInAttGroupsType2`, suggests a selection by some minimum. Nothing like that happens: it is just the first group that isn't being deleted. That mismatch invites someone to "fix" the selection logic, or to wonder whether it is wrong.

I'm renaming it to `targetGroup` and not changing the selection to something like "group with the fewest items". Behaviour should stay identical. The variable is local, so only its three uses in this block need updating, and no other code is affected. Existing tests of group removal should pass unchanged. Worth pinning, if it isn't already: items land in the first other group, and removal of the sole group is a no-op.